The test methods in the main scene suite carry codes such as M1_, M2_, M3_ and M10_ in front of their descriptive names. The same kind of code appears in the menu tests (M7 to M9) and the game scene tests (G1, G2 and so on). These codes mean nothing to someone reading a test report. They also have to be kept in step by hand, and the menu suite already shares the M series with this file. The test names should read as plain descriptions of behaviour, with no codes in front, so that the runner's output explains itself.

Each [Fact] in MainSceneTests starts with a short code: M1_ for three startup tests, then M2_ through M6_ and M10_. The rest of each name already says what the test does, for example FirstStartRunsTheStartupFlowAndLoadsTheLocalData or ShopShowsStarsSellsForStarsAndAnswersUnpaid. The code adds nothing a reader can use. It only points to some numbering scheme. It is also inconsistent. M1 covers three tests, and the numbers jump from M6 to M10 because M7 to M9 live in MenuTests. The numbering splits across files, though it keeps its order inside each file.

I want to drop the prefix and leave the descriptive part unchanged. Another option is to renumber so the codes are consistent again. That keeps the cost, because every new test would need a code and someone would have to keep the sequence straight across suites. Trait attributes or nested classes could group the tests, but nothing here needs grouping beyond the class each test already sits in. Removing the prefix is the smallest change that makes the names readable.

Before I do this, I need to check that the shorter names stay unique within each class. They do, because the suffixes already differ. I also need to check that nothing refers to these methods by name. That would be a test filter, a CI script or a document that lists the M or G codes. I have not confirmed any of those exist, so I will search the project. The method bodies stay untouched. The same cleanup belongs in MenuTests and GameSceneTests, so the convention holds across the suites.

While I am in the game tests, they compare Play.Balls.gameState against bare 0, 1 and 2. I will replace those with casts of GlobalDefines.g_GameState.WAIT, DRAG and SHOOT, including the loop that waits for WAIT. The intent then reads off the page. Nothing new needs a test here. The check is that the suite still compiles and discovers the same number of tests, and that each renamed test still passes under its new name.